The generated message classes wrap switch expressions in redundant double parentheses, as in switch ((fieldId % 10)), and some return statements in needless parentheses. This is noisy and inconsistent with normal C# style. The code should read cleanly while behaving exactly as before.

Every field-dispatch method across these classes switches on the last decimal digit of fieldId. That covers getElementInstance, getFieldDef, getFieldAttribute, getFieldValue and setFieldValue. The switch statement's own parentheses already enclose the expression, so the extra pair in switch ((fieldId % 10)) adds nothing. The same goes for return (fieldId). In this file the three getElementInstance overrides carry the doubled form. Some sibling files also carry it in the other accessors. Dropping the inner pair is purely cosmetic. Operator precedence can't change because the expression is a single modulo.

I'm keeping the scope narrow and leaving the inner conditions like if ((fieldId == 4422887)) alone for now, so each step stays easy to review. Nothing semantic changes. The case layout by last digit stays as it is, and so do the comments explaining that a new id goes under the case for its own digit. The existing tests for field lookup should still pass untouched. A build is the main check.